Pausing or unpausing the game throws a null reference error when the pause script has no weapon holder assigned, such as in a scene without a weapon. In that case the pause should still work, freezing and restoring time and setting the paused state.

Right now the pause method in RayGamePause always calls SendMessage on this.weaponHolder, to send "pauseWeapon" or "unpauseWeapon". If that field is unassigned or the object has been destroyed, the call throws before Time.timeScale and this.paused are set. The whole pause toggle then fails, not just the weapon notice. DontRequireReceiver only covers a missing method on an existing object, not a missing object. So the cause is the missing null check, not the message options.

I'll guard each SendMessage with Unity's implicit bool check on the object. That is falsy for null and for destroyed objects, so the time scale and paused flag still update either way. Making a weapon holder required would break scenes that have none. A test should pause and unpause with weaponHolder left null and check that Time.timeScale goes to 0 and back to 1 with no exception.